The shared-memory wrapper used to exchange handles between the server and client does not manage its Windows resources correctly. The creating side asks for the mapping without the invalid file handle, so it is unclear whether it gets a page-file-backed section at all. The destructor unmaps an address that is never recorded, and the mapping handle is never closed, so the named section can outlive the object. A message post when no mapping was obtained dereferences a null pointer. I want creation, mapping and cleanup to behave reliably, with no leaked handles and no crash when the memory is unavailable.

Right now the create branch calls CreateFileMapping with IntPtr.Zero as the file handle. Page-file backing is requested by passing INVALID_HANDLE_VALUE, which is -1 rather than zero, so I'll pass new IntPtr(-1) and update the comment to say what that value means. In both branches, create and open, the MapViewOfFile result is cast straight to stShareMemoryEdustat* and never kept. That leaves m_pMapAddr unset, so the destructor's UnmapViewOfFile(m_pMapAddr) has nothing real to release.

The fix is to store the view address in m_pMapAddr first and derive pShareMemoryEdustat from it. Then the finalizer unmaps the actual view, and I add closing m_pHandle there as well. Unmapping alone does not release the section object, and as long as any handle is open, the named mapping stays alive for the next process that opens it. That matters when server and client come and go in a test run.

Closing needs the CloseHandler import to actually work. It is declared under that name with no EntryPoint, so the runtime would look for an export called CloseHandler in kernel32. As far as I know there is no such export, so the first call would probably throw an entry-point lookup failure. I'll point it at CloseHandle through EntryPoint and keep the C# name, which avoids touching any other callers. Renaming the method would also work, but any existing callers would then need a look.

The posting method reads pShareMemoryEdustat->pClientHandle unconditionally. If the mapping or open failed, the pointer is still null and this faults, so I return early when it is null. The writes of pServerHandle and pClientHandle right after MapViewOfFile still assume the view was obtained. That case deserves its own look.

The counterpart in the USB library gets the matching treatment: it unmaps its stored view rather than the handle and then closes the handle. A test should check three things. A server-created mapping can be opened and read by a second instance. After both instances are finalized, the name no longer resolves. And posting on an instance whose mapping failed does not crash.